The SourceModel utility code does not build cleanly, and its helpers are awkward to use. `VeriStandException` and the port types `CANPort`, `LINPort` and `FlexRayPort` are named without qualification, so the compiler cannot tell which type is meant. Several static helpers, such as the namespaced-name formatters, cannot be called in extension style the way neighbouring helpers can. Callers of `EnlistSetDependentNodeValue` also have to pass `forceEnlist` even when they do not want it. The goal is that the file compiles without ambiguity, these helpers can be called as extensions, and `forceEnlist` defaults to off. Existing behaviour must not change.

The file has several catch blocks on a bare `VeriStandException`: one logs through `Log.ReportErrorInternal(786511709, ...)`, one returns false, and one swallows the error after trying to set `channel.DataSource`. A type switch on `portBaseNode` reads `LinkedDatabase` from `CANPort`, `LINPort` and `FlexRayPort`. More than one imported namespace probably exposes types with these short names, so the references are ambiguous. The type I intend is `NationalInstruments.VeriStand.DataTypes.VeriStandException`, and for the ports it is the types in `NationalInstruments.VeriStand.SystemDefinitionAPI`.

To fix the ambiguity I could add using-aliases, which is what I am doing in the application, tools and shell files. In this file there are only a handful of uses, so I will write the fully qualified names at each site. That avoids an alias shadowing some other meaning of the name elsewhere in this large file, and it makes each catch and switch case explicit about which type it handles. The switch cases keep the same order and the same `default` fallthrough, so the mapping from port to database stays the same.

For usability, `CreateNamespacedName(string, string)` and `FormatNamespacedChannelNames(IEnumerable<string>, BaseNode)` become extension methods on their first parameter. The other overload of `CreateNamespacedName` already calls the string version statically, and that call still works. Turning a method on `string` into an extension widens what IntelliSense offers on every string in scope, but the signature is specific enough that I accept that. I also need to check whether any other class in the same namespaces already has an extension with the same shape, because that would make call sites ambiguous.

`EnlistSetDependentNodeValue` gets `forceEnlist = false`. Existing callers pass the flag explicitly, so they behave as before. New callers get the non-forced path, which only enlists when the value changes.

The mapping helpers and the shell project helpers get the same extension and qualification treatment, and `ReportErrorOnRow` gets a defaulted `isWarning`. In a mapping design file, `ModelItemHierarchy.Parameter` has to become `Parameters`, so I should confirm that enum member name. Tests should show that each catch still catches the DataTypes exception: the load-error path returns false, the logging path reports and continues, and the data-source setter swallows the exception. Each port type should still resolve its linked database, with the default branch used for anything else. `CreateNamespacedName` should return the child path, or empty, when either argument is null or empty, whether it is called statically or as an extension.